The controllers refer to CFE document types under several naming schemes. This file uses English-style names such as eInvoice, eDeliveryNotice and eCreditInvoice. Other controllers use eFac/eTck, E_FACTURA/NOTA_CREDITO_E_FACTURA, or EFacturaNC/ETicketCtaAj. That makes the code hard to read, and it drifts from the shared CfeTypes definition. The code should consistently use one set of Spanish, PascalCase names matching the DGI document types, such as EFactura or NotaCreditoEFactura. Which representation file is picked for each document type must not change.

In this controller, the method that picks the full HTML representation splits the returned string `ret` on commas. It keeps only the entries that contain "REPRESENTACIONCOMPLETA_" and ".html", then switches on `tipoCfe` to choose a key for `getRepresentacionValor`. The factura case has a collection ("cobranza") branch that looks for "[COBRANZA]". Every other case returns a fixed key string, apart from one more case that has the same "[COBRANZA]" branch before falling back to "REPRESENTACIONCOMPLETAeTICKET". The case labels use names like `eInvoice`, `eDeliveryNotice`, `eResguardo`, `eInvoiceExport`, `eTicketCuentaAjena`, `eBoleta` and their credit/debit variants. None of these match the Spanish PascalCase names the rest of the project is moving to.

The root issue is naming drift. Each controller picked its own labels for the same enum members: English here, abbreviations like `eFacNC` elsewhere, SCREAMING_CASE like `NOTA_CREDITO_E_FACTURA` in another, and `EFacturaCtaAj` in yet another. Once `CfeTypes` settles on one scheme, every `case` label has to use it: `EFactura`, `ERemito`, `EResguardo`, `EFacturaExp`, `ERemitoExp`, `ETicketCtaAjena`, `EFacturaCtaAjena`, `EBoletaEntrada`, and the `NotaCredito…`/`NotaDebito…` forms. I could add obsolete aliases to the enum so the old names still compile. But that leaves four vocabularies for the same thing and defeats the goal. Renaming the references directly is cleaner.

The care is in the mapping from old to new, because several old names are not obvious translations. `eDeliveryNotice` becomes `ERemito`. `eBoleta` becomes `EBoletaEntrada`, and `eBoletaCredito`/`eBoletaDebito` become `NotaCreditoEBoletaEntrada`/`NotaDebitoEBoletaEntrada`. `eCreditInvoice`/`eDebitInvoice` become `NotaCreditoEFactura`/`NotaDebitoEFactura`. `eTicketCredito`/`eTicketDebito` become `NotaCreditoETicket`/`NotaDebitoETicket`. The export and cuenta-ajena variants map onto the `…Exp` and `…CtaAjena` forms. If I mapped two old labels onto the same new member, the compiler would report a duplicate case. If I mapped one onto the wrong member, it would quietly change which representation is returned, and that is the risk I need to guard against.

I leave the key strings passed to `getRepresentacionValor` exactly as they are, along with the `esCobranza` branch and the filtering of `retCompleto`. Some pairings look questionable. For example, `ERemito` resolves to "REPRESENTACIONCOMPLETAeRESGUARDO" and `EResguardo` to "REPRESENTACIONCOMPLETAeREMITOEXPORT". I am not touching them in this rename, because mixing a behavioural fix into a pure renaming would hide it. They still need a separate look.

Other places have to move in step. The controller that builds file lists by pattern switches on `eFac`, `eTck`, `eRem`, `eResg` and so on. The one computing `RepImpresaEstandar` uses the SCREAMING_CASE names. The one returning `opRepImpresa` formats uses `EFacturaNC` and `EFacturaCtaAj`. All of them switch to the same names, and the `CfeTypes` definition must expose those members. Any remaining reference to an old name will fail to compile, so I will search the project for leftovers rather than rely on the build alone. The build does not catch references through reflection or string conversion of enum names, if any exist; that still needs checking.

A test should pin the behaviour, not the names. For every `CfeTypes` value handled here, feed a `ret` string containing representation entries and assert that the selected entry is the same as before. That includes the factura path with `esCobranza` true and false. It should also check that unhandled types still fall through to whatever follows the switch. Similar per-type tests for the other controllers would confirm that no case label was remapped to a different document type.